When the application starts, the login, domain creation or farm selection dialogs can end the whole process as soon as the last of them closes, before the main window exists. Startup should continue through these dialogs, and the application should still exit when its main window closes.

OnStartup calls Start() and then OpenSession()/SessionOpened(), and these probably show the login, domain and farm dialogs as windows of their own. WPF's default ShutdownMode is OnLastWindowClose. So when the last of these dialogs closes, no window is left, and WPF begins shutting down before the ApplicationControl is created and host.Show() runs. The comment I am adding notes that RemotingApplicationBase already avoids this problem, so here I follow the same approach instead of building something else.

I set ShutdownMode to OnExplicitShutdown at the top of OnStartup, right after base.OnStartup. Then, just before host.Show(), I switch it to OnMainWindowClose, so closing the main window ends the application. Branches that abort startup, such as a failed session, need to call Shutdown explicitly, or the process will linger with no window. That still needs a check. A test should go through login and farm selection, confirm that the main window appears, and confirm that closing it ends the process.